In CinimaTrigger, the quest tied to a cinematic is marked completed as soon as the cinematic is triggered, not when it finishes playing. Quest progress and any follow-up logic should wait until the cinematic has actually ended, so players don't see completion before the scene plays out.

Right now the method in CinimaTrigger passes a callback (a lambda closed with `});`) that restores things like `characterMovement.staminaParam` to `staminaMaxParam`. The `BaseQuest.Completed(true)` call runs after that callback is registered, not inside it. So completion happens synchronously at trigger time. The lambda's contents suggest it is the end-of-cinematic callback, though I should confirm how it is invoked. The fix is to move the completion logic inside the lambda, after the stamina restore.

I keep the same lookup: prefer a `BaseQuest` on this object, otherwise fall back to `FindObjectOfType<CinimaJob>()` and its `BaseQuest`. Inside the callback this runs later, so the trigger object might already be destroyed when it fires. `GetComponent` on a destroyed object would be a problem, and that still needs a look. A test should check that the quest is not completed right after triggering, and is completed once the callback fires.